The water boss script is hard to read and maintain. Its hit check names a local variable `gameObject`, which hides the component's own `gameObject` property. The code leans on throwaway boolean temporaries and generic names like `vector`, `res` and `a`, and it writes the pointer layer mask as the bare number 262144. The sibling boss scripts are being tidied to a shared vocabulary, and this one should match so the same logic reads the same way everywhere. Gameplay must not change at all: same hit detection, sounds, effects, hatch opening and stream aiming.

The collision handler in this boss has two paths. For pointer-driven hits it calls `CheckPoint`, which converts the mouse position to world space and runs `Physics2D.OverlapPointAll` with mask 262144. It takes the first collider's GameObject, or null if nothing is there. The hit counts when that object's name equals this object's name. If the "shot" sound isn't already playing, it plays, then `Hit()` runs and sparks spawn at the pointer. For objects tagged "Luk" or "Kran", it opens whichever of `LukScript` and `KranScript` is present. `RotateAndActionBullet` spawns a stream at an offset from the boss, aims it, and tweens it with a duration of distance times `bulletSpeed`.

The real trouble is readability, and one part of it is a trap. The local in the hit check is named `gameObject`, which shadows the inherited property. The condition only works because the comparison spells out `this.gameObject.name` explicitly. Anyone who later drops `this.` would compare the object with itself, and the check would always pass. The `gameObject.gameObject.name` access is redundant on a GameObject. The `flag`, `flag4` and `flag5` temporaries exist only to be tested once. The names `vector`, `res`, `a` and `dist` say nothing about their roles. The magic 262144 hides the fact that it is layer 18.

My approach is pure renaming and inlining. The pointed-at object becomes `underPointer`, the same name that MeteorBoss, IceBoss and BossStone are taking for their equivalent. The collider array becomes `targets`, the spark position `point`, the pooled stream `bullet`, and the aim vector `direction`. I'll write the mask as `1 << 18`, which equals 262144, to match how MeteorBoss and BossStone already express it. I'm not pulling `CheckPoint` into the shared base class, even though it is nearly identical across bosses. That would touch other files' behaviour and scope, and the goal here is a behaviour-neutral cleanup.

I need to be careful with the component checks. `GetComponent<LukScript>()` was assigned to a bool through Unity's implicit object-to-bool conversion. Putting the call directly in the `if` uses the same conversion, so a destroyed or missing component still reads as false. The inlined `IsSoundPlaying` negation also has to keep its sense, so the sound is played only when it is not already playing. In `RotateAndActionBullet`, `gameObject` must still resolve to the boss, and after the rename no local shadows it. The arithmetic stays as it is. The stream aims at a point 2 units below the target. Distance is measured to that lowered point, and the tween ends at the target's own height. The spark reference is still assigned and then cleared right away, and I'm deliberately leaving that alone in this pass.

Comments need to follow the code. The note explaining 262144 as `1 << 18` becomes redundant once the expression is literal, so it shrinks to stating that only layer 18 is tested and that no hit yields null. The other comments still describe the behaviour accurately and can stay.

For verification, a play-mode test should pin the observable behaviour. A pointer over a layer-18 collider named like the boss registers a hit. A pointer over a different name, or over empty space, does not. Rapid hits do not restart "shot". A tagged object carrying both scripts gets both opened. For the stream, the bullet's `right` vector and the tween end point and duration should match what the current formula gives for a known target and `bulletSpeed`; for example, a distance of 5 with 0.2 should give 1 second.